Child-record lookups in this model class fail whenever a caller supplies an extra filter. Property insurance, software, school ratings, event permits, restricted IPs, qualification checks, ownership changes, SMS payments, shipments and shipment items are all affected. Without a filter the lookups work. With one, the query text the data layer receives is malformed: the record ID runs straight into the extra condition. I want every one of these lookups to accept an optional filter and return the rows matching both the record ID and the filter. The no-filter behaviour should stay as it is today.

Each of these loaders follows the same shape. It takes an optional `strWhere`, prefixes it with "and " when a filter is present, and passes a string to a `DTO` method such as `DTO.PropertyInsurance`, `DTO.Software` or `DTO.Shipment`. That string starts with " where CID=", then `this.EntryID`, then `strWhere`, then a trailing newline and indentation. The prefix the loader adds is "and " with a space after the word but none before it.

That is the cause. When a filter is passed, the concatenation produces something like "where CID=42and Status=1". The ID and the keyword fuse into one token, so the statement the DTO layer builds is broken or at best misread. The empty-filter case hides the problem. `strWhere` adds nothing, and the newline from the closing verbatim literal follows the ID, so the plain lookups keep working. That is probably why this went unnoticed.

I see two places the missing space could go. One is to change the guard to prepend " and " instead of "and ". The other is to put a literal space between `this.EntryID` and `strWhere` where the clause is assembled. I prefer the second. The separation belongs to the clause being built, not to the filter fragment, and a single `+ " " +` at each call site works whether or not the filter is empty. If the filter is empty, the result is "CID=42 " followed by the newline, and that trailing whitespace is harmless in SQL. If a caller's filter already begins with whitespace, we get a double space, which is also harmless. Touching only the concatenation also leaves the guard logic exactly as it is, so I don't risk changing when "and " is added.

The edit is mechanical and has to be applied to every loader in the file, including the several near-identical methods that all call `DTO.Shipment` and the one calling `DTO.ShipmentItems`. Missing one would leave a lookup that fails only when filtered. That is the same hard-to-spot failure I'm fixing, so I'll check each method that builds " where CID=" rather than trust a search on one DTO name. The parameter names, the `DTO` method signatures and the return types all stay the same, so callers need no changes.

Other model classes in the project probably build where clauses in the same style. They still need a look for the same fused-token problem, but I'm keeping this change to this file. This fix doesn't change how the filter text itself reaches the query. It only separates it from the ID.

For tests, the most useful thing is to capture the string handed to the `DTO` methods, if the data layer can be substituted. A filtered call should yield text where a space separates the ID from "and", and the filter text should appear intact after it. An unfiltered call should still produce a clause that selects by CID alone and returns the same rows as before. An end-to-end check against a test database would also work: one record with child rows, queried once without a filter and once with a filter that excludes some rows. That should pin down both that the query now runs and that the filter actually narrows the result.